When a major empire loses everything it holds, meaning every colonized star system and every fleet, it is never eliminated. It stays in the game as an empty shell. The player who wiped it out gets no elimination notice, and victory checks still count it as a live empire. At the end of the turn, any empire in that state should be eliminated. The player should see that it happened and keep playing, and victory should then be judged without it.

At the moment, this end-of-turn state finds the server's PlayerController and goes straight to victoryManagementService.ServerCheckForVictoryConditions. If no empire has won, the next turn is saved and begins. Nothing here ever asks whether a major empire has been reduced to nothing. An empire whose last fleet dies and that has no colonized system keeps taking turns with nothing in hand.

I plan to walk base.GameServer.Game.EnumerableNonEliminatedMajorEmpires and collect each empire whose DepartmentOfTheInterior.ColonizedStarSystems and DepartmentOfDefense.Fleets are both empty. Each one gets OrderMarkEmpireForElimination, and after that OrderEliminateEmpire. I mark every empty empire first and post the eliminations in a second pass. That way the set is fixed before anything is torn down, and an elimination that changes game state cannot affect the test for the empires still being checked. Then I wait until base.GameServer.HasPendingOrders clears and VerifyGameClientOrderProcessingSynchronization(false) holds. That wait sits before the victory check, so the check sees the eliminations. Going through orders rather than setting flags directly keeps clients in step, and it lets the elimination notification come from their order handlers. Those handlers still need a look.

Edge case: an empire that has never settled holds only its mothership fleet. It must survive until that fleet is gone, and the fleet count covers that. The test should play a few turns: declare war on an unsettled empire and destroy its only fleet. On the next turn it should be HasBeenEliminated and no longer MarkedForElimination. The NotificationEmpireEliminated window should name it, and play should go on past that turn.